The notice mute ("don't show again") in the shop's notice panels is keyed through `tempChachFileName` and `serverFireKeyCategory`. These names are misleading aliases of the user key prefix and the notice-mute key, and other code reads and clears those same prefs under the real meanings. The alias layer is going away, so these two close handlers must keep saving marks under exactly the same pref keys as before.

Right now both close handlers in ShopManager work the same way. One closes the invite notice, the other closes a regular notice at `index`. Each computes `noVisitTimeStamp` as the current timestamp plus `profileNoVisitInterval`. It then stores that value in ObscuredPrefs under a key made of three parts: `tempChachFileName`, `serverFireKeyCategory` and the notice's `notice_seq`. Those two property names only forward to the user key prefix and the notice-mute key, and neither name says what it holds. The notice-loading code in GameMaster now reads, advances and deletes these marks through `userKeyPrefix` and `noticeMuteKey`. The data class is dropping the alias properties, so these call sites would no longer compile.

I'm switching both writes to `userKeyPrefix + noticeMuteKey + notice_seq` and not keeping the old aliases. One naming scheme is clearer than two names for the same value. The resulting key string has to match what the loader builds character for character. Otherwise a muted notice reappears, or the cleanup loop that advances `noticeMuteMax` never finds the old marks. It's probably worth checking for any other users of the old alias names across the project.

A test should close a notice with "don't show again" set, then reload the notices. The notice should stay hidden until `currTs` passes the stored time, and after that its mark should be cleared.